Saving a CDSuite record whose Job_No or BranchID contains a single quote fails. The DataTable Select filter is built by gluing the raw values into quoted literals, so the expression breaks or matches the wrong thing. Separately, when the record exists in the database but not in the loaded dataset, saving adds a fresh row that the adapter inserts, creating a duplicate instead of updating. Saves should find and update the existing record in both cases.

Right now FetchRecord and the save path both build the Select filter by concatenating the trimmed Job_No and BranchID between single quotes. A quote inside either value closes the literal early, so Select either throws or matches something unintended. DataTable expressions escape a quote by doubling it, so I'll double quotes in both key values in both filters. I'm not switching to a LINQ lookup over the rows: the other CDSuite classes use the same filter-string pattern, and a local escape keeps them consistent. Type isn't part of this class's filters. In a sibling class it is concatenated without doubling, so that file still needs a look.

The second problem is in the save branch. When Select finds no row, the code calls NewRow, fills it with SaveTableRow, and adds it. That leaves the row in the Added state, so the adapter sends an INSERT even though the database already has the record; the existing comment even says so. Calling AcceptChanges and then SetModified after Rows.Add turns it into a Modified row, and the adapter sends an UPDATE. The update's WHERE uses the original-version parameters, which AcceptChanges sets to the saved values, so the key still matches. I'll rewrite the comment to match. Tests should cover a Job_No containing an apostrophe for both fetch and save, and saving a record missing from the dataset, checking that the adapter updates rather than inserts and no duplicate row appears.